In the FeeApply approval form, three comments name the audit state as "Recover", but the code beside them compares against StatusEnum.Empty. The comments should name the state the code actually tests. Otherwise anyone reading the approve and close logic, or the status-changed handler, is misled about when the form stays open or hides its buttons.

Three comments in this form say "Recover", and the code next to each one checks StatusEnum.Empty. The approve path leaves the row status unchanged and does nothing unless AuditInfoList.Status is not Empty. After saving, LoadData runs and the form closes with OK unless GetAuditInfoStatus() returns Empty. gvApproval_StatusChanged hides btnAudit in both branches and hides btnClose only when IsSetAuditYes is set and Status is Empty. The code does what it says it does; only the wording is wrong. The fix is to make the comments say Empty. Changing the comparisons to match the comments would alter behaviour, and that is not what I want here.

The other forms being cleaned up (Car, and the other FeeApply form) compare against Agreeed, and their comments are being corrected to name Agreeed. This form differs because it really does test Empty, so its comments must name Empty, not Agreeed. There is no behaviour change, so no test is needed. A review only needs to confirm that each comment names the same enum value as the condition beside it.